Several server components carry their own private copies of native and protocol constants. Examples are the Win32 event access mask, the wait result for a signalled object, the VISA timeout attribute, chassis type codes and names, and the trigger manager's persistent owner label. Some are bare literals such as 0, 4, 5 or "Keysight_Persistent". Behavior must stay exactly the same, but each value should be defined once, in the shared place where it belongs, so the copies cannot drift apart.

In this component, the IO Libraries service wait declares a private EVENT_ALL_ACCESS (0x1F0003), citing MSDN, and passes it to GlobalObjectsNative.OpenEvent. It then compares the WaitForSingleObject result against a bare 0. Both values belong with the native wrapper that declares those P/Invokes. So I'll reference GlobalObjectsNative.EVENT_ALL_ACCESS and GlobalObjectsNative.WAIT_OBJECT_0 and drop the local constant, and those members need to exist there with the same values. I'm not adding a local WAIT_OBJECT_0. That would just recreate the duplication this cleanup is removing.

The same pattern runs through other files. DeviceIdentifyingData uses VisaFunctionCodes.VI_ATTR_TMO_VALUE. The PXI chassis code compares against Native.ChassisType.Ingot and IngotNet instead of 4 and 5, and returns KnownConstants names. The trigger manager uses KnownConstants.TriggerMgrDefaultClientLabel, which needs a using for ConnectionExpert.Framework. The risk is purely a value mismatch. The shared EVENT_ALL_ACCESS must still be 0x1F0003 and WAIT_OBJECT_0 must be 0. The enum members must equal 4 and 5, and the label and chassis strings must match the old literals exactly, since the trigger labels are probably compared against persisted or wrapper data. A test should pin these values down. It should also check that a signalled event still sets bRet to true and that a timeout still leaves it unset.